Callers that want a single result table from a query each unpack the first table by hand. Some copy it, some detach it from its DataSet, and some return it still attached. The aim is for every caller to get a first result table the same way: one that belongs to no DataSet, so it can be added to another DataSet without error or a wasted copy.

Today Reimbursement_Stat1 calls DbHelperSQL.Query and returns Tables[0].Copy(). That works, but it duplicates every row only to drop the original. It also fails with an exception if the query returns no table. Other callers are inconsistent. Some return Tables[0] still owned by its DataSet, which probably makes adding it to another DataSet fail. Filter removes the table from its DataSet. The overload that fills its own DataSet copies the table, falling back to an empty table when there is none.

I plan to put one helper in DbHelperSQL, QueryTable. It relies on a private FirstTable that returns an empty DataTable when there are no tables. Otherwise it removes Tables[0] from its DataSet and returns it. I prefer detaching to copying because it costs nothing and still yields an unowned table. Each caller, this one included, becomes a single QueryTable call. A test should check two things: that the returned table's DataSet is null and can be added to a new DataSet, and that an empty result gives an empty table rather than an exception.